Moving a row up or down in the output order grid misbehaves when the selected row is already at the edge of its group: moving past the top can hang the screen, and past the bottom can fail. The user should instead get a warning and no change.

The search for a swap partner starts at the selected row's KAISO_OUTPUT_JUN and steps by `-way` until it finds a key in `rowsGatherAtShukeiKano`. The loop only stops once `candidateRow` goes above `Keys.Max()`. When the steps go downward and nothing matches, nothing ever stops it, so it probably spins forever. When the steps go upward and no partner exists, the loop ends with `targetRowList` still null, and the swap code after it probably fails on that null.

I'll bound the loop on both sides by also requiring `candidateRow >= Keys.Min()`. After the loop, I'll treat a null `targetRowList` as "no movement possible": reassign `outputOrderGrid.DataSource` to `bindData` so the grid shows the data again, show `EN010_025` when `way == UP` and `EN010_026` otherwise, and return early. A test should try moving the first row up and the last row down. Each move should finish, show the right message, and leave the order unchanged.